The test fixture fails to find the program folder because it looks for a directory named "004_LorviTia", and that directory is now called "LorviTia". The tests should find the program folder under its current name so that they can set up and run again.

The Radno constructor starts at the directory of the test assembly and walks up through Path.GetDirectoryName until it finds a child directory named "004_LorviTia". It then uses that path as the program location. After the directory rename, no ancestor contains that name. The loop keeps climbing, and at the filesystem root GetDirectoryName returns null. Path.Combine on null then throws, so every test that builds this fixture fails before it reaches its own code.

The direct fix is to change both the probe name and the combined program path to "LorviTia", keeping the two in step. I'm keeping the upward search instead of a fixed relative path, because it still copes with different build output depths. A risk remains: the name is more generic now, and an unrelated ancestor folder with the same name would match first. Other hard-coded references to the old name, such as in solution or project files, probably need a look too. A fixture test should confirm that the resolved program path exists.